The hospital data form's validation reads several combo boxes (PPS protocol, hospital type, ward exclusion, and the validation-protocol fields) and turns each selected value into its reference code. Today it does this through an extension method reached only via the `QuareDor.Net.Properties` import. That method is being retired along with the reference data set's old layout, so the form no longer fits the rest of the project. The form should build and validate exactly as before, using the same shared reference-mapping helper the other PPS forms use, so every form resolves codes the same way.

Right now both validation routines in this form start by reading control values into locals. For every combo box tied to a reference table, they call `MapReference` as an extension method on that table from `ReferencePPSDataSet`, passing the combo's `SelectedValue`. There are eight such calls. The first routine has `tbl_hosp_data_h_prot_pps`, `tbl_hosp_data_h_type` and `tbl_hosp_data_hc_ward_excl`. The second, the validation-protocol routine, has the protocol table again plus the primary-protocol, sampling, population-correct and AHR-represents tables. The only reason the file imports `QuareDor.Net.Properties` is probably to bring that extension into scope. Nothing else in the shown lines uses that namespace, though I should confirm that before I drop the import.

The reference data set is being reworked. Its new partial class sits directly in `QuareDor.Net`, and the application-wide helpers live in the static partial class `Utils`. I want reference mapping to live in one place that every form reaches the same way. The form's own logic does not need to change, only how it reaches that lookup. So I will call a static `Utils.MapReference(table, value)` and remove the `Properties` using.

I am not keeping the extension-method form because it ties call sites to whichever namespace the extension class happens to live in. That dependency is exactly what is breaking here. A plain static call on `Utils` is explicit, and the new export and report forms already lean on `Utils`. I also considered a thin extension that forwards to `Utils`. That would keep the old shape but leave two entry points, and I would rather have one. The argument order is the table first, then the selected value. That mirrors the old receiver-then-argument order, so each call site changes mechanically and the risk of mixing up arguments is low.

The main thing to watch is behaviour when nothing is selected. `SelectedValue` can be null, or possibly `DBNull` when the binding source is empty or the form is still loading. The rules below compare these strings against protocol codes, and the comment notes that every rule in the second routine also requires the VAL protocol. If the helper returns something other than what the old method returned for an empty selection, a rule could fire or stay silent when it should not. So the static helper must keep the old method's handling of null, unknown codes and type conversion. I still need to read the old implementation and check that. The integer fields use `IntValueOrDefault` and are untouched. The free-text fields read `.Text` directly and are also untouched.

Beyond this file, every other caller of the extension method needs the same switch. The old definition has to go, or at least nothing may still depend on it, and the `Properties` import should disappear wherever it served only that purpose. I should search the project for remaining `.MapReference(` uses so the build does not break on a form I forgot. I also need to confirm that `Utils.MapReference` is actually defined in one of the `Utils` partials.

A test should run the helper directly against a populated `ReferencePPSDataSet` table. It should check three cases: a valid selected code returns the expected reference value, a null selection returns the same result the old method gave, and an unknown value is handled the same way as before. At form level, the test should confirm two things. The validation-protocol rules should raise nothing when the protocol is not VAL, and they should still raise their messages when it is VAL and a dependent field is inconsistent. That pins down that the mapping change left the validation outcomes as they were.